The button classes carry misspelled private names: `imageAllign` in ButtonBase, `textAllign` in Button, and tuple element names `horizonal` and `horizotalAlign` in the alignment-conversion helpers. These make the code harder to read and search. The names should be spelled correctly, with no change to behaviour or to the public API.

In ButtonBase, the `ImageAlign` property stores its value in a private field named `imageAllign`. The property then calls `SetImageAlign`. `ImageAlignConvert` returns a tuple whose second element is named `horizonal`. Button has the same pattern: `textAllign` backs `TextAlign`, and `LabelAlignConvert` names its second element `horizotalAlign`. These are all private fields or tuple element names, so renaming them to `imageAlign`, `textAlign`, `horizontal` and `horizontalAlign` leaves the public `ImageAlign` and `TextAlign` surface and their setter logic untouched.

The one case to watch is tuple element names. Any caller that reads `.horizonal` or `.horizotalAlign` from the result, probably `SetImageAlign` and `SetTextAlign`, has to be updated, or the build will fail. Callers that deconstruct positionally or use `Item2` are unaffected. I'll search both classes for the old spellings before finishing. No new test is needed beyond a clean build and the existing alignment behaviour staying the same.